The restaurant table handlers in the invoice screen call their table argument `_temp`. These are the seat-selected, active-seat flyout, active-seat selected, table service action and add-table-to-order handlers. The name says nothing about what the value is. It also looks like a private field, so the reservation, flyout and service-status logic is harder to read and review than it needs to be. Give that parameter a clear, descriptive name everywhere it appears, including the handler in the other part of the class. Nothing the user sees or does should change.

Today several handlers in the `InvoiceMainDatas` partial class take a `SingleTable` named `_temp`. In `OnRestActiveSeatFlyout`, clicking a reserved table unreserves it, closes its flyout and rebuilds the seat selection while the view is held. Otherwise the handler decides whether to offer joining the bill, toggles `OpenFlyout` or `isReserved`, and rebuilds seats when the flyout ends up closed. `OnTableServiceAction` closes the flyout before awaiting `TableServiceHelper.ApplyAsync`, then copies the status, time and name back onto the table. `OnRestSeatSelected` starts a new invoice and toggles the reservation. `OnRestActiveSeatSelected` switches to an existing order. In the other part of the class, `OnRestAddTableToOrder` marks the table reserved and rebuilds seats. In all of them the argument is the table the user tapped, and `_temp` hides that. The leading underscore also reads like a field, so a reader has to check the signature to see that it is a parameter.

The need is readability, not behaviour. I want each handler to say what it works on, so the conditions around `isReserved`, `OrderNo` and `OpenFlyout` read as statements about the table. I choose `table` because the type is `SingleTable` and the handlers already talk about tables in their comments. A longer name like `selectedTable` would not fit: `OnTableServiceAction` and `OnRestAddTableToOrder` act on a table that is not necessarily "selected". A local alias inside each method would leave the signatures as unclear as before.

The rename is mechanical, but I have to do it consistently. That means every use in each method body: the null checks, the `CanJoinBill` argument, and the `TableKey` call built from `FloorId` and `TableId`. It also means the handler in the second file, so the whole class uses one name. I will not touch the method names, types or logic.

A few edge cases need checking. `OnRestActiveSeatSelected` assigns a property `Table`. C# is case-sensitive, so `table` does not clash with it, but I will reread that method to be sure the two do not confuse anyone. I also need to confirm that no field or property named `table` in lowercase exists in this class. If one did, the parameter would shadow it and silently change what those bodies refer to. Callers matter too. If any call site or wiring passes the argument by name as `_temp:`, it will stop compiling and must be updated. Positional calls and delegate subscriptions are unaffected, but I should still look over how these handlers are hooked up.

While reading `OnRestActiveSeatFlyout` I notice that the first branch guards against a null table, but later lines dereference it without a check. The rename does not change that. I will note it for a separate look rather than mix a behaviour change into a rename.

Since no behaviour changes, the best proof is that the project builds and existing tests still pass. Any test around these handlers should pin the observable effects, so it can confirm the rename altered nothing:
- Toggling `isReserved` on a free table.
- Opening the flyout with `OfferAddToOrder` set when a bill already has lines or booking tables and multiple selection is off.
- Unreserving an already reserved table.
- Leaving the service status unchanged when `ApplyAsync` returns an error, and clearing it when the result is null.